In characterPicture, the field that holds the opponent's boss portrait is called `otherImage`. The name says nothing about what it holds, so the opponent-portrait code is harder to follow than it should be. The field should get a name that says what it is. Behaviour must not change.

When the component belongs to an opponent and the transform has exactly one more child than `childImage.Length`, initialisation loads the `Sprites/Unit/bossFaces` sprites. It then takes the Image on that extra child as `otherImage`. Later, `update(int id)` destroys the layered child images as needed, enables `otherImage` and gives it `bossFaces[id]`. So the field is always the boss-face image, and "other" hides that. Renaming it to `bossFaceImage` makes it match `bossFaces` and makes the intent clear at both places it is used.

The field is private, so the rename stays within this class. Both the assignment and the two uses in `update(int id)` must change together, or it won't compile. Nothing else changes, including the existing assumption that `otherImage` is set before `update(int id)` runs. For testing, an opponent with the extra child should still show the right boss sprite for a given id, exactly as it does now.